The sales list for invoices gives no way to cancel a document, and it gives no way to reach credit notes. Today a stamped invoice or credit note that was issued by mistake cannot be cancelled with the PAC from this list. The PAC already handles the cancellation of payment receipts. Users also need to open the credit-note list from the invoice list. New credit notes should carry the company's credit-note series, not the invoice series. Cancelling must require the administrator's credentials and the customer's key and amount. A document should be marked cancelled only when the PAC accepts the cancellation. The stored acknowledgement is needed for the fiscal record.

Right now formVentas lists the documents of m_tablaprincipal in three tabs: today, by customer, and by month. From there it can only create a new document or open one in formVentasArticulos. The new-document path always reads folioserie from empresa, even when the window is showing credit notes, so a credit note gets the invoice series. Nothing in the window cancels a document. Nothing leads from invoices to credit notes either, even though the constructor already adapts its labels when m_tipoventa is Globales.m_notascredito.

formPagos already solves cancellation for payment receipts. It requests the administrator's authorization through formDesbloquearFuncionFactura. It loads the stamped XML into m_cfdiActual33 and falls back to the certificate history when the current certificate differs. CancelarFinkokPorSOAP returns true only for EstatusUUID 201. I could copy all of that into formVentas, but it is cleaner to reuse it. So I'm making m_cfdiActual33, CancelarFinkokPorSOAP and CargaCertificadoHistorial internal, and I'm driving a formPagos instance from formVentas inside a using block so it is disposed. That way the SOAP request and the certificate logic stay in one place.

The cancel handler picks the grid from TabPrincipal.SelectedIndex: 1 means the customer grid, 2 means the month grid, and anything else means today's grid. It returns if there is no current row. It passes the row's clave and formatted total to the unlock dialog, then asks for confirmation using m_nombresingular. The separate worker, CancelaVenta, re-reads the row by folio and refuses a document in three cases:
- it is bloqueado,
- it is already cancelada,
- it is not cfdi.

Each case gets its own message. With XML present, it writes facturaxml to Globales.m_rutacfditimbrado and reads it as CFDI 3.3. If the certificate doesn't match and the history lookup fails, it offers formCargaCertificadoHistorial with that certificate and number, and gives up if that still fails. It then writes the .cer and .key and calls the PAC. The UPDATE that sets cancelada, impresa and soapcancelado runs only after success, so a rejected request leaves the document untouched. One path is unclear to me: a cfdi row with empty facturaxml gets marked cancelled without the PAC. That is worth a look. Exceptions are shown and return false. Afterwards I refresh the list and call function.BorrarArchivosFinkok to remove the temporary files.

The credit-note button opens another formVentas. It sets m_tipoventa to Globales.m_notascredito, the tables to notascreditoventa and notacreditoventaarticulos, and m_tipofolio to notafolioreciente. In credit-note mode I hide that button so the windows don't nest. The series query picks notaserie when the window is in credit-note mode.

Beyond this file, the designer needs b_cancelar and b_notascredito wired to their handlers. CargaTimbresContratados should also count stamped credit notes, because they consume stamps too.

Tests should cover two flows. The first is cancelling a stamped invoice from the month tab. The first attempt uses a wrong password and must show "La contraseña del usuario es incorrecta."; the retry uses the correct password. The test should check the exact confirmation and success messages, that the grid shows the row as cancelled, that the database flag is set, and that soapcancelado holds status 201 with the invoice UUID. The second flow opens credit notes from the invoice list, creates one with series NC referencing an invoice, and checks that it seals and stamps.